In BTScale, the local variables in the scaling method are named currentWidth, currentHeight and currentScale, but they hold ratios against the 1032 by 600 reference size, not widths or heights. Rename them so they say what they hold. Behaviour must stay exactly the same.

The method divides the parent RectTransform's rect width by 1032 and its height by 600. It keeps the smaller of the two ratios and multiplies realwidth and realheight by it to set sizeDelta. The comment above already explains this, with the 2064 by 900 example giving a scale of 1.5. The names work against that comment, though. "currentWidth" reads like a pixel width, when it is really a unitless width ratio. So I'll rename them to widthScale, heightScale and scale, which match the comment's wording.

This is purely a rename. The comparison stays a strict less-than, so when the two ratios are equal the height ratio is still chosen, which gives the same number anyway. The initial 0f and the sizeDelta expression are unchanged apart from the names. Because these are locals, nothing outside the method is affected. Any existing test of the 2064 by 900 case, expecting a 1.5 multiplier, should still pass unchanged.